Buying a gold pack or a credit pack from the store does nothing to the player's balance. The store answers, the shop is told, but the 330 gold or 600K credits the player paid for never arrive. A successful purchase of any of the gold packs (100 to 10000) or credit packs (100K to 10000K) should add exactly that amount to the player's gold or credits. It should do so before the shop hears the answer, so the displayed totals are already right. A failed purchase must give nothing.

Right now `PurchaseAnswered` only forwards the store's answer to `OnPurchaseSuccess`. Both the Unibiller complete and failed callbacks go through it. Nothing in the wrapper touches the player's gold or money. So unless some listener does the crediting, a paid pack is lost. I still need to check the shop's listeners so that nothing credits the same pack a second time.

I'll do the crediting inside `PurchaseAnswered` itself, before the event fires. That way it happens exactly once per answer, no matter which screen is listening. Listeners then see the new balance when they refresh. This matters for the gold label the test reads.

The product IDs carry the amount in their text, like "gold_3000". Parsing the amount out of them would be fragile, because the credit IDs use a "k" form. Instead I'll keep two small tables that map each existing ID constant to its amount.

Gold goes through `GoldWrapper.AddGold`. Credits are added to the value stored under `PlayerInventory.KEY_MONEY` through `SlotManager`, reading a default of 0 when nothing is stored yet. Both branches are guarded by `inSuccess`, so a failed answer changes nothing. IDs that are not packs are simply passed on to listeners as before.

A test should turn on paid answers in the Unibiller test double and buy the 330 gold pack. It should check that the gold label reads "330". Then it should buy the 600K credits pack and check that money is 600000 while gold stays at 330. That shows the two pack kinds don't leak into each other.